The beneficiary transaction search builds an invalid SQL command. Nothing separates the stored procedure argument from the user entry parameter, so the search call fails. The generated command should be well-formed, so that searching bank transaction beneficiaries works again.

Search() builds "exec sp_SELECT " plus SysDataSP, then appends " @UserEntryID = " directly. The first argument to sp_SELECT is therefore followed by a named parameter with only a space between them. SQL Server needs a comma between procedure arguments, so the statement won't parse. The later parts of the string already separate their arguments properly: the comma after the UserEntryID value, and the leading ",@EntryID_1" style fragments for the optional filters. Only this first boundary is missing its separator. The smallest fix is to put the comma at the start of the UserEntryID fragment. I don't want to change the SysDataSP value itself, because it is probably used elsewhere.

This method sits under #if REPEAT, and the comment says it is built in BankTransactionBeneficiary_Search.2.cs. That file probably builds the same string, so it still needs a look for the same missing comma. A test should assert that the command contains SysDataSP immediately followed by ", @UserEntryID =". It should also check that the string still works when every optional EntryID is null.